The marker helper works, but its names make it hard to follow and easy to misread. The mesh-size routine tracks its best result in variables that say nothing about volume. The method that walks up the hierarchy is named as if it checks for colliders, while it only looks for the furniture or accessory tag. The marker-mesh builder calls its vertex count a quad count. The update method copies its argument into a one-letter alias. Please give these clear, accurate names so the next reader is not misled. Nothing about how markers look or behave should change.

First I trace what the code does now, so I know what must stay identical. GetCorrectMesh gathers shared meshes from every child MeshFilter and SkinnedMeshRenderer. It hands them to FindLargestMesh, which keeps the mesh with the largest bounds volume (x times y times z). Because the comparison is a strict greater-than against a running best that starts at 0, a zero-volume mesh is never chosen, a tie keeps the earlier mesh, and an empty list gives null. GetCorrectMesh stores that result in a local and then returns it, so the local adds nothing.

The main trouble is the names. In FindLargestMesh the running best is called help and the candidate is called locFloat, so nothing says they are volumes. CheckforCollider is worse, because it never touches a collider. It climbs the parent chain and returns the first transform tagged with ObjectDraggerInfo.furnitureTag or accessoireTag, or null at the root. IsControlledByTargetTransform compares that result to the target. In CreateMarkerMesh, nQuads holds four times the dash count. That is the vertex count, and the code treats it that way: it sizes the vertex and UV arrays and steps by four per dash. The nearby comment already talks about 120 vertices for size 1, so the name disagrees with its own documentation. UpdateMarker copies locMarker into m for no reason.

I keep this a rename and nothing more. I return FindLargestMesh directly, rename help and locFloat to largestVolume and locVolume, rename CheckforCollider to FindTaggedAncestor along with its recursive call, rename nQuads to vertexCount, and let UpdateMarker use its parameter, renamed to marker, without the alias. IsControlledByTargetTransform could become a single return of the comparison. The deprecated active property could be swapped for SetActive. I leave both alone, because the goal here is readability with no behaviour change. Mixing in API changes would make it harder to confirm that nothing shifted.

The edge cases are ones I must keep, not fix. The strict comparison in FindLargestMesh has to stay strict, so ties and zero-volume meshes act as before. The index array length stays vertexCount/4*6, with the same integer division. The angle term 2π·i/vertexCount is numerically the same expression. UpdateMarker must still set the object active first, then hide it and return when the size is 0 or less, and clamp sizes above 50. It must also still destroy the old sharedMesh before assigning the new one.

Other code may be affected. CheckforCollider is private, but other methods in this class might call it, and each of those calls needs renaming. That still needs a look across the whole file. UpdateMarker is public, so renaming its parameter is safe for positional calls. Any caller using the named argument locMarker would break, though, so I should search the project for that before settling on marker.

Since behaviour should be unchanged, tests should pin it down. For FindLargestMesh: the largest-volume mesh wins, the first of two equal meshes is kept, zero-volume meshes are skipped, and an empty list returns null. For the ancestor lookup: the nearest tagged ancestor (or the node itself) comes back, and null comes back when nothing up the chain is tagged. For the marker: size 1 gives 120 vertices and 180 indices, a size at or below zero leaves the marker inactive, and a size above 50 builds the same mesh as size 50.